When this insert helper fails inside a caller's transaction, it rolls that transaction back, logs the error and quietly returns 0. The caller then carries on as if it had a valid id. Failures should reach the caller so it stops at once.

At present the inner catch rolls back `fbt`, which is the caller's own transaction, and writes the query and message to `SYSTEM_Logging.ErrorLog`. The outer catch only logs `e.Message`. After that the method falls through to `return i`, so the caller gets 0 and cannot tell it from a real result. Work the caller already did in that transaction is gone, yet it probably keeps issuing statements against it or uses 0 as a foreign key. I want to keep the rollback and the logging but rethrow from both catches. The outer one uses a bare `throw` to keep the stack trace. Returning a sentinel like -1 would still rely on every caller checking it, so it is weaker than rethrowing.

One catch: a rethrow from the inner catch also lands in the outer catch. The error gets logged twice, once with the query and once with the bare message. I accept that for now. Callers that relied on the silent 0 now get an exception, so their call sites still need a look. The code between the inner `finally` and the outer catch is not part of this change and still needs checking. Tests should check that a failing query makes the method throw and does not return 0, and that the rollback still happens before the throw.